Game14ProfilePage still reads the local player's account through GetMyInfo() on LoginManager. Other game screens read the same account data through GetAccountBaseInfo(). This page should use that same accessor, so all screens work from one source of the player's id and coin balance.

Right now Game14ProfilePage makes two calls to GetMyInfo(). The first compares member.id with the local id to decide whether to show the total-money line in both layouts. The second takes member.jetton away from the local coin for the debug log. The other game screens use GetAccountBaseInfo() on LoginManager for the same id, coin and icon, whether they call it through RenteZo or directly. They are moving away from GetMyInfo-style names such as GetSelfInfo, GetLoginRet, GetMyAccountBaseInfo and getAccountBaseInfo. Keeping this one old accessor would leave the page tied to a name the rest of the project is dropping.

The fix is to swap the accessor at both call sites. The comparison and the subtraction stay exactly as they are. I am not adding a null check. Both calls already dereference the result directly, the same as InfoDetailForPointGame does. A test should confirm that the total-money line is shown only when the member is the local player and stays hidden for any other member.